The X-axis drawing code in the charting library calls the helper `FE.O(segment, null)` by its short name. Wherever that short name can resolve to more than one type, or to the wrong one, the code either fails to build or binds to something other than the intended helper. Neighbouring charting code already names this helper unambiguously. This code should refer to the same helper explicitly and in the same way, so that it builds reliably and segment-limited axis drawing (clipping, stencils, gridlines, ticks, scale-break marks) keeps behaving exactly as it does now.

Every segment-dependent branch in this axis drawing routine is gated on `FE.O(segment, null)`. From the comments and the bodies, the call seems to ask "is there a segment?". When it holds, the routine narrows `leftLimit` and `rightLimit` to `segment.J`, and on a reversed axis it moves `lastLabelEdge` to the segment's right edge. It also sets the clip rectangle to `segment.J`, draws the gridlines (`IYB`, `HYB`, `JYB`) through a rectangle stencil and disables the stencil afterwards. It passes `segment.J.Width` into `VLE` for custom ticks, positions `axisRect` at the segment's left, rebuilds minor tick data on each call instead of using the cache, and allows scale-break marks when `segment.I` is non-negative. So the one check controls a lot of behaviour, and it has to reach the right method.

The problem is name resolution. The code sits in `Arction.WinForms.Charting` and writes `FE` unqualified. The C# compiler searches the enclosing namespaces and the `using` imports, so if another type named `FE` is visible in any of those scopes, the short name becomes ambiguous or binds to the wrong type. Other charting files already write `global::A.FE.O(...)` at the same kind of call site. That strongly suggests the intended helper lives in namespace `A` and that the unqualified form is what breaks here.

I'll qualify each call as `global::A.FE.O(segment, null)`. I considered a using alias at the top of the file. It would touch fewer lines, but an alias name can itself collide later, and it would differ from the convention the neighbouring files already follow. Renaming the conflicting type would spread into code I have no reason to touch. The `global::` prefix skips the enclosing-namespace lookup completely, so nothing added later to `Arction.WinForms.Charting` can capture the name again. I'm keeping the arguments, the conditions around them (including the `axis.JLE(stage) && ... && (0 <= segment.I)` combination and the `dataDrawItemMinorTicks[axisIndex] == null ||` short-circuit) and the branch bodies exactly as they are.

The main risk is that one of these call sites was meant to bind to a different `FE`. Nothing in the routine points that way: all of them compare `segment` against `null` and guard segment-specific work, so they should all use the same helper. I still need to confirm that `A.FE.O` accepts the segment type and has the overload the current build binds to. I also need to check that the stencil enable/disable pairs stay balanced. Each `DrawDataAsStencil` is matched by `DisableStencil` under the same condition, and since every condition changes in the same way, the pairing holds.

Beyond this routine, the other charting sources need the same check for any unqualified `FE` that could hit the same ambiguity. Comments that describe the check, such as the one about `viewRange` overriding the axis minimum and maximum and the one about `clipArea` in the marker page logic, should name the helper in its qualified form so they match the code. A search for bare `FE.` across the project is probably the quickest way to find any remaining cases.

The first test is that the project builds without ambiguity errors. Beyond that, a test should draw an X axis with and without a segment and check the following. Gridlines and ticks are clipped to `segment.J` only when a segment exists. A reversed axis starts labels at the segment's right edge plus half of `NVB`. The right limit is cut to the segment edge plus 0.5 only when that edge lies left of the current limit. Scale-break marks appear only for segments whose index is non-negative and whose break style is not `None`.